Two test classes each keep their own private copy of the same helper, one that finds a named button on a form and clicks it. The tests should share one click helper, so the copies cannot drift apart and new tests can use it without adding yet another copy.

In this test class a private static Click(Form, string) looks up a Button by name and calls PerformClick. ProgramDialogTests has an identical private Click that takes a Control instead. Both probably derive from the same test base. That base already provides the protected Find<T> helper, and Choose for Mono's open file dialog. So the natural home for a single Click is that base, as a protected static method next to Find. I give it a Control parameter rather than Form. Find<T> already searches the Controls of whatever it is handed. Taking Control also lets the OnDialog callbacks pass their dialog straight through, so the (Form)dialog casts go away.

Once the base has the method, I delete both private copies. If either copy stayed, it would hide the inherited one and recreate the duplication. The calls Click(form, "btnAdd"), "btnModify" and "btnDelete" keep working unchanged, because a Form is a Control. No new test is needed. The existing printer-management and program-dialog tests should still compile and pass, and that shows the shared helper behaves the same as both copies did.